The horizontal and vertical scroll bar drawing code passes the chart's own point array and point-coloring value straight into the render engine's shape-list builder. That builder works with the rendering layer's own types, so these calls need to hand over equivalent rendering-side values. Bitmap-symbol buttons also read their source bitmap through an unclear member name. The up and down buttons, arrow symbols and thumbs of both scroll bars should still build their geometry at the same positions with coloring off. Bitmap arrow symbols should still get a texture whenever none exists or the old one is disposed.

Right now each part of both scroll bars (up button, down button, up arrow, down arrow, thumb) is built by calling renderEngine.MakeShapeListDrawData. The call takes the geometry slot by ref, a one-element PointFloat array holding the shape's centre, point-shape data from ToPointShapeData, two false flags, null, and PointColoringTarget.Off. The centres come from the button and thumb sizes: x + iButtonW / 2.0f and yButton + iButtonH / 2.0f for the horizontal up button, or offsetX + width / 2.0f and yThumb + thumbLength / 2 for the vertical thumb, plus the o/q or dx/dy offsets for arrows. When the arrow symbol is a Shape.Bitmap, a texture is made from the symbol's bitmap if m_iBitmapResourceIndex is below zero or IsTextureDisposed reports it gone.

The problem is that the render engine speaks in its own rendering-definition types, not the charting types. The other chart code already shows this: a tavxe array is replaced by RenderingDefinitions.DrawColumnForArea, highlight colors now go through ToArgb(), and the parallel options come from LCMultiThreading.Options. The scroll bar calls still hand over a charting PointFloat[] and a charting PointColoringTarget, so they no longer match what MakeShapeListDrawData expects. The bitmap source on the symbol style is also read through rbikd, and what that member is remains unclear. I'm moving it to a plainly named m_renderingBitmap, as the series, cursor and legend code is doing.

I'll convert at the call site. The PointFloat array gets wrapped in parentheses and passed through a ToRenderingType() extension, and PointColoringTarget.Off does the same. The third argument, the ToPointShapeData call through global::ElvaRo.Common.InternalExtensions, already does this kind of conversion for shape data, so the pattern fits. Another option would be an overload of MakeShapeListDrawData on the render engine that takes charting types. That would pull charting knowledge back into the rendering layer, which is the coupling this work is removing. Building rendering-side points by hand at each of the ten call sites would repeat conversion logic that belongs in one place.

The point values must come through unchanged. Each array holds exactly one point, and the float arithmetic, including the integer-looking divisions like length / 2 and bY1 / 2, happens before conversion, so the centre stays the same. The conversion of Off must land on the rendering layer's "off", not on some default member with a different meaning; I should check that mapping. The null argument and both false flags stay as they are. The color save-and-restore around the button shapes, with m_color1RD and m_color2RD reset after each call, and the m_dAngle restore after the up arrow, are not touched. The bitmap texture condition stays the same; only the field that provides the bitmap changes.

Other places have to move with this. Every place that read rbikd on a point style (line series, line series cursors, the high/low point styles, the legend box icons, and the SeriesSmith highlight path) switches to m_renderingBitmap. The further files not listed here probably include the style class where the field is renamed and wherever ToRenderingType is declared. Any leftover rbikd reader would break the build, so I need to search for it.

A test should draw a chart with both scroll bars visible and check that each button, arrow and thumb geometry is built with its centre where the same arithmetic puts it, and with coloring off. A second case should use a Shape.Bitmap arrow symbol. It should check that a texture is created at first render, and created again after the texture is disposed, from the same bitmap as before.